Some views of the POS report screen fail as they are being laid out. This happens in the "tuicai" and "销售报表" modes and in the other branches that hide columns. The code tries to collapse the hidden grid columns by giving them a width of 0 or 1. The grid rejects widths below a column's minimum, so setting up the columns throws instead of showing the report. Those report modes should open normally. The hidden columns should stay hidden, and the widths and alignment of the visible columns should stay the same.

Each branch of the column setup for `metroGrid1` does two things. It gives the visible columns widths worked out from `metroGrid1.Width`, for example a nineteenth or a thirteenth of it. It hides the rest by setting `Visible = false` together with a width of 0, or 1 for the "商品Id" column `b`. `DataGridViewColumn.Width` does not accept values below the column's `MinimumWidth` and throws an out-of-range exception instead. So any branch that reaches one of those assignments fails. That covers the first branch, "tuicai", the branch after it, the branch where `d`, `e`, `f` and `g` are hidden, and "销售报表" for `g` and `h`. Nothing after the throwing line in that branch runs, so the grid is left half configured or the screen errors out.

The zero widths were only meant to make sure the hidden columns take up no space, and `Visible = false` already does that. I see two other ways to fix this. One is to drop the width assignments. The other is to lower `MinimumWidth` first so that a small value is accepted. Lowering the minimum still leaves the framework's own floor, which is above 0, so 0 would still throw. Dropping the lines is fine, but it changes the shape of code that several branches share. Setting each column to its own `MinimumWidth` keeps the original intent of making the column as narrow as the grid allows. It works whatever minimum the columns are configured with, and it can never trip the range check.

The order of `Visible` and `Width` differs between branches. In the first branch the columns are hidden first, and in the others the width is set first. Neither order matters once the value is legal. I still need to check the rest of the method, and any other method in the file that sets up this grid, for further `Width = 0` or other literal widths below the minimum. I only want to touch the assignments that actually break. The computed widths of the visible columns stay as they are.

To test this, open the report screen with the tag set to each mode, including "tuicai", "销售报表" and the branches that hide `e` through `i`. Check that no exception is raised, that the hidden columns are not shown, and that the visible columns keep their calculated widths, headers and alignment. It is worth covering both values of `CurrUserLogin.Business` in the "tuicai" branch, because it changes the headers there.